When a squad member dies, its trooper sensor should stay switched off. Today a dead follower can have its sensor (and the sensor's collider) turned back on whenever the team's sensors are refreshed, for example after a leader change. A fallen trooper then keeps acting as if alive. Also, the follow loop that starts after a move order keeps running when a new move order comes in.

UpdateTrooperSensor handles two cases. For the captain it shows the captain icon and disables the sensor. For everyone else it hides the icon and sets _trooperSensor.IsActive and the sensor's SphereCollider to true unconditionally. That unconditional true is the cause: any refresh after a death re-enables a dead follower's sensor. A test that deals lethal damage to a follower would then find IsActive still on. I could skip dead troopers at the call site. But the method is probably called from several places, so I'll gate it here and set both flags to !view.IsDead. The captain branch stays as it is. The test should spawn a squad, kill a non-captain with DamageTaker.Damage, and assert the TrooperSensor is inactive. The test spawner now needs a sensor collider, a CaptainIconView, a MapIcon and armor so the death path can run.

Separately, InnerMove starts loop() without keeping the handle. Whatever stops _coroutine on a later move therefore can't stop the follow loop, and loops pile up. Storing the result in _coroutine fixes that. I'll update both doc comments to match.